In the add-in wizard, deleting a subfolder on the Files page or a sub key on the Registry page does not really remove it. The entry is still carried into the add-in that gets built. Separately, uninstalling an add-in deletes its registry values but leaves the now-empty key it created under HKEY_CURRENT_USER. Deleting in the wizard should take the entry out for good, and uninstall should clean up emptied keys, so users do not ship things they removed and machines are not left with orphaned keys. The end-to-end wizard test should cover both cases.

The delete handlers for both trees first select the parent node and then call Nodes.Remove(tn) on the TreeView itself. That collection holds only the root nodes. Delete is enabled only for sub nodes, so the node being deleted is never a root, and the call probably does nothing. The node and its tag stay in the tree, and the parsing step picks them up into FileDataTags and RegistryDataTags. Calling tn.Remove() takes the node out of whatever collection actually holds it, and it works the same for nodes at any depth.

The uninstall problem is in DeleteEmptyRegistryKey. It splits the registry path with Path.GetDirectoryName and Path.GetFileName. Those use the platform's path separator, and under Mono that is not the backslash. The parent path then probably comes out wrong or empty, DeleteSubKey fails or is never reached, and the emptied key survives. I will split at the last backslash myself and reuse the parent string for the recursive climb. One edge case is a path with no backslash: last is -1, so Math.Max clamps the parent to an empty string and the child becomes the whole path. GetRegistryKey should then return null for that empty parent, which ends the climb as it did before. That still needs a look.

The wizard test drives the real form, so it also depends on the layout behaving under Mono. The hidden tab control can end up past the navigation row, so I will fix that layout at the same time so the existing clicks keep landing.

For the test, I will extend the existing flow. On the Files page it creates a subfolder named "weg" under the real one and deletes it again through miDeleteItem. On the Registry page it does the same with a sub key through miDelItem, then carries on adding the real file and value. After loading the built add-in, the test asserts that no file or registry tag has an AddInPath containing "weg". After the uninstall run, besides the target file being gone, it asserts that Registry.CurrentUser.OpenSubKey(schluessel) returns null, which shows the emptied key is deleted too.